The fine-tuning page is a dead shell. Every code-to-coefficient conversion yields 1.0 or 0. The MAP grid is never filled and edits to it are lost. The Use MAP box, the Record, Calculate and Save buttons, and the driving-mode list do nothing. The per-mode table is all zeros. Nothing on the page reads the band coefficients from the ECU, and nothing marks where the engine is running. The page should read, show, edit and write the coefficients and the MAP table, switch driving modes, and recover from lost replies, so tuning can be done from the program.

Right now every handler on this page has an empty body. `HextoOne` always returns 1.0f and `OnetoHex` always returns 0, so any value going through them is lost. `FineTuningTick` is called from `timer1_Tick` and does nothing. `ModeTable` is a zeroed 2×16 array. The fields are already there: `akoefArr`, `DrivingMode`, the `FL_*` flags and `ReadTable_TimeOut`. What is missing is the behaviour that uses them.

I start with the conversion, since everything else depends on it. A byte code from 0 to 191 maps linearly onto 1.0 to 2.5, which is 1 + code·1.5/191. The inverse rounds the result and clamps it to 0..191, so values typed in the UI can never overflow the byte. `FillMyGrid` then shows `MAPTable` as 16 rows by 12 columns, formatted "0.00". `dataGridView1_CellEndEdit` converts the typed value to a code and writes the decoded value back into the cell. Doing that round trip, instead of keeping the user's text, means the grid always shows what will actually be stored.

The tick owns the timing. When `FL_Connected` is false, it clears `FL_MustSendKoef` and `FL_ReadEE_Koef` so a reconnect starts clean. When connected, it sends the coefficient read (`Cmd10` with byte 2 = 0) only when no send is pending, no read is in flight, and `FL_Read_Fuel` is clear. A simpler choice would be to fire the read directly in the connect code. I avoid that because the fuel and coefficient replies share 0x85, so the request has to wait for the fuel reply. I still need to confirm how the reply handler clears `FL_ReadEE_Koef`, so this really happens once per connection and not on every tick. `ReadTable_TimeOut` counts down; when it reaches zero, the tick resends `Cmd18` and reloads the counter to 40, so a lost column reply is retried instead of stalling the table read. The tick also highlights the live cell: column RPM/500 capped at 11, row `InjBenzin`. It does this only when the grid has at least 16 rows, and it always clears `FL_Refresh_ball` afterwards. I should check that `InjBenzin` always stays within 0..15.

For the buttons, Record sends column 0 of `MAPTable` in `Cmd19`. The 0x8E reply handler probably chains the rest up to `MaxSelColumn`, and I need to check that. Save sends `Cmd14` once for each of the 16 bands with `akoefWork`, then records the table. Calculate delegates to `MakeMAPTable`. Use MAP sends `Cmd1B` with 2 or 1, except while `FL_DonotSend_UseMAP` is set, so a value just read from the ECU is not echoed back. `Left_Curve` and `Right_Curve` fill bands 1–4 between 0 and 5, and bands 11–14 between 10 and 15, with a 0.9 factor on the middle two.

Driving mode works like a radio group in `checkedListBox3`. Unchecking the other items re-raises ItemCheck with an Unchecked value, and that exits early, so there is no recursion. The mode is only shown, not sent, when it comes from a read (`FL_ReadEE_Koef`), from auto-tuning (`FL_DontSend_MAP`), or is unchanged. A mode the user picks is mirrored into `checkedListBox4`, sent as `Cmd10` with mode+1 (0 is reserved for reading), and its `akoefArr` row is loaded into the numeric boxes. Their change handlers probably queue the send. `ModeTable` gets defaults of 0.97 for economy and 1.03 for sport relative to base mode 1, so it is no longer zero.

Tests should pin down several things. The conversion endpoints are 0→1.0 and 191→2.5, and out-of-range inputs clamp to 0 and 191. A grid edit shows the normalized value. The timeout resends `Cmd18` exactly when the counter reaches zero. A programmatic mode change sends nothing, and a user mode change sends `Cmd10` with mode+1. A disconnect clears the pending coefficient flags.